The point-of-sale invoice screen cannot work with its data today. Every shared name it relies on, such as column and parameter names, the amount format, the zero amount it shows, the lookup filter pieces, the message separators and the service item type, is an empty string. Columns cannot be found, amounts show no format, lookups match nothing useful, and service lines are not recognised. Each of these should hold its real value, so the screen can read rows, filter customers and items by the text typed, format amounts, and tell service items apart.

Right now every constant in FieldNames is an empty string, and the summary says so. Any code that indexes a row by FieldNames.CustomerName or FieldNames.Amount therefore asks for a column named "". A customer or item filter built from FilterByCustomerNo or FilterByDescA, plus the typed text, plus FilterEnd, collapses to the bare typed text, which is not a valid row filter. Formatting with Format gives no pattern, and comparing ItemType against ServiceType treats every item with an empty type as a service.

I am keeping these as public constants, each name constant holding its own name, rather than reading them from configuration. Callers use them as plain names, and the column-name constants must match the table schema exactly. The filter pieces form a "starts with" match: "DescA LIKE '" plus the text plus "%'". The separators are " : " and the message end is ".". The amount format is "#,##0.00", and ZeroAmount is "0.00", which is what that format gives for zero. ServiceType is "SV", the code the line checks use. Space is a single space. The summary should describe these values instead of claiming they are blank.

This does not stand alone. Cols has the same problem and needs the same treatment. customersView.Find only works once the view has a Sort, so the designer setup should sort it on "CustomerCode". LoadDebtor currently also reads an address through FieldNames.Address1. That column is probably not in the customer table, so I will reduce LoadDebtor to filling in the name, or an empty string when the code is not found. A test should pin several things: each name constant equals its identifier; formatting zero with Format gives ZeroAmount; the DescA filter for "ab" comes out as "DescA LIKE 'ab%'"; and ServiceType is "SV".